Several constant names in the DiscoveryService.Utils query and string constants are misspelled, for example GET_HOST_UUID_CHASESTYPE and GET_WIN32_OPERATINSYSTEM_DATA. The names should be spelled correctly so the code reads clearly and is easy to search. The values the constants hold must not change.

The query class in DiscoveryService.Utils holds SQL templates. Two of its identifiers are misspelled: GET_HOST_UUID_CHASESTYPE should use "chassis", and GET_WIN32_OPERATINSYSTEM_DATA is missing the "G" in "operating". Sibling constant classes have the same kind of typos: UNIX_OPNESUS, CHASISTYPE and DISCONVERCI. I am renaming only the identifiers. Every SQL string stays exactly as it is. In the other classes the string values stay too, so "chasisType" and "discoveredCi" keep their current spelling. Those are probably wire or JSON keys, and changing them could break consumers. I want the rename to be purely cosmetic.

Since these are internal consts and public static fields, every place that references the old names has to be updated in the same change, or the build breaks. I still need to search the project for each old identifier. No behavior changes, so a successful build is the main check. A test could confirm that the renamed constants still hold the same strings, especially CHASSISTYPE, which stays "chasisType".